In a published picture window, the shown picture can be zoomed from the status bar, but Ann cannot drag it around inside the window with her controller's laser pointer. The VR pointers never reach the picture's drag handling. The only test that covers the move calls the drag callbacks directly with a made-up pointer event, so it passes even though the real interaction does nothing. The wanted behaviour is this: pointing at the picture, holding the trigger, moving the pointer and letting go moves the picture by the same distance. The move is synced to the others like a zoom is, and a real pointer test proves it.

Today `PDSUiZoomHelper` only implements Unity's `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler`. The test builds a `PointerEventData` with a delta of (30, -10) and calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` itself, then checks that the move event carries 30 and -10. That never goes through the controllers. The picture's object has nothing a laser pointer can hit, and no press interactable forwards the trigger to it. So in the headset the drag never starts. The cause is missing input wiring, not a fault in the move logic.

I'd rather not write a second move path. I'll keep `Move` and the reporting as they are and feed them from the pointer. I'll add press handlers on the helper: on press down it remembers the hand and the hit point and starts the drag. While the trigger is held, it turns the change in hit point into a drag delta. On release it ends the drag. I'll take the hit point from `MenuUtil.GetControlOfHand(...).raycastHit` and bring it into `Controlled.parent`'s local space, so the delta is in the content's own units rather than in screen pixels. In the start-up wiring I'll give the helper's object a thin `BoxCollider`, make it pointable, and hook trigger press down, press stay, and "press up no matter hover" to the new handlers.

There are a few edge cases. A held press or release from the other hand must not disturb a drag already in progress, so while it is held and on release I'll ignore any hand that isn't the one that started it. Releasing the trigger after the pointer has slid off the picture still has to end the drag, which is why I want the up event that fires regardless of hover. I still need to look at how `Allow` gates the begin and drag callbacks. I want a press on a locked window to move nothing, and calling them with a null event must be fine.

The test has to drive the real controller. It enables input, turns the right controller to face along the window's forward, and places its laser pointer one unit in front of the window's centre. Then it runs a couple of frames around each step: trigger down, a move of 0.3 right and 0.1 down along the window's axes, trigger up. There is a trap I need to avoid. Publishing refetches the room's windows, and setting them up puts the picture back at its stored size and place, which would wipe out a move made too early. So I'll count the `[OnGetContentWindowDataRequestCompleteAndClearNoOwnerWindow]` log lines before publishing, and after publishing wait until there are more of them before zooming. Doing this needs `System.Linq`, and the `EventSystems` import is no longer used.

The assertions should check that the move event reports x of 0.3 and y of -0.1 to three decimals, and that the scale of 1.5 is kept. They should also check that `displayer/displayImg` really sits at x 0.3 locally. Those numbers probably depend on the picture's parent not being scaled along the window's axes, and the test will pin that down. The reset checks that follow stay as they are.